Every place that reads client request parameters has to cast `message.Parms` to `Dictionary<string, object>` first. The casts are noisy and repeated across the tunnel command builders and send packages. They also fail only at runtime if the parameters ever arrive in another shape. Parameter access should read directly off `message.Parms`, with behaviour unchanged.

In this builder, the `umn` lookup casts `message.Parms` to `Dictionary<string, object>` twice: once for `ContainsKey("umn")` and once to read the value into `umnValue`. That value then fills the quoted `UNM` slot of the `TUNNEL_CMD` insert. The same double-cast pattern appears in the sibling builder, where the variable is oddly named `tunnelID`, and in the send packages that read `tunnelID`, `tunnelIndex`, `devMode`, `devSid` and `devDid`. The cast only makes sense because `Parms` is probably declared loosely on `InputNonSqlMessage`.

Adding a helper getter would keep the loose type in place, and the compiler still would not catch misuse. Instead I am giving `Parms` a dictionary-typed declaration and dropping every cast. Any caller that assigns a non-dictionary to `Parms` needs a look before this compiles.

The semantics stay the same. An absent `umn` still leaves `umnValue` as an empty string, and a present key is still read with `ToString()`. A test should pin both cases and confirm that the built SQL is unchanged.